Each packable class picks its own pack session id from a private counter, and these counters know nothing of each other. Two classes packing in the same clock tick can end up with the same id, so a shared object may be wrongly treated as already packed. Every pack call in the engine should get an id no other call has used.

Right now every PackObject, including the condition class here, takes DateTime.Now.Ticks, raises it past its own static lastPackID and stores it back. Some classes guard this with a lock, some with an Interlocked compare-exchange loop, and this one and several others with nothing. The ids only increase within one class. If class A packs at tick T and class B packs in the same tick, B can also get T. Any object that A stamped with Pack_ID = T, such as a shared child, then looks already written to B. B writes it only as a reference and leaves out the full entry from its own list. Unsynchronized counters can also hand out duplicates across threads.

Making every class use a lock would still leave the counters separate. So I am moving to one shared source, ClassCreator.NewPackID, which still has to be checked to confirm it is strictly increasing and thread-safe. Each class's lastPackID and lock object go, and so does the System.Threading import that is no longer used. The doc comments also need rewording. The other PackObject implementations still need a look to make sure none keep their own counter. A test should call PackObject on two different types that share an object, back to back within one tick. It should check that both pack lists contain the full object and that the ids they get differ.